The yellow border around the description label is drawn in the wrong place when only part of the label repaints, for example after another window uncovers one side. A stray line is left inside the text. The border should always sit on the label's own outer edges.

In OnPaint, the text is rendered and then a rectangle is drawn in the colour 236, 204, 83. It starts at 0,0 and its size comes from e.ClipRectangle.Right - 1 and e.ClipRectangle.Bottom - 1. The clip rectangle only covers the area being repainted. On a partial repaint, the right and bottom edges of the border therefore land on the edges of that area. The result is a line through the middle of the label instead of along its border. The fix is to size the rectangle from this.ClientRectangle, which always describes the whole control.

I could also force a full invalidate whenever any part changes, but that wastes repaints and still leaves the drawing code relying on the clip by accident. Taking the bounds from ClientRectangle is simpler and correct for any clip. A test should paint through a PaintEventArgs whose clip covers only the left part of a wider bitmap. It should assert that the left-edge pixel has the border colour and that the pixel at the clip's right edge does not. The same test can also check that the label's ForeColor follows the Krypton palette's MenuStripText.